The test endpoint in the ComCloud test suite only answers a function called "Echo", and the results and calls it collects carry no function name. That is fine while "Echo" is the only function in play, but the new ZeitService tests call several functions and have to tell their results apart. Any function name should get an echo answer, and recorded results and calls should say which function they belong to. There is also no test for pending calls that survive a client restart. A call to an offline endpoint should be saved with its options, such as the tag string, and should end with a timeout result once the caller comes back up.

Right now `Endpoint` registers one handler with `RegisterFunction("Echo", ...)`. Its result callback pushes `(StatusCode, data)` into `Results`, and its call handler pushes only the data string into `Calls`. So in this file's assertions, results are compared to two-element tuples like `(1, "echo:sync")`, and calls are compared to plain strings such as `["async"]` or `c == "rest"`. That works while "Echo" is the only function anyone calls.

The ZeitService tests need this helper to call functions like `Zeiterfassung_GetSchicht` on another endpoint and then pick out the matching final result. That only works if each result names its function. So I am moving the endpoint to the connection's default hooks, `OnFunctionCalledDefault` and `OnFunctionResultDefault`. Every incoming call gets "echo:" plus its data, and `Results` and `Calls` become `(Function, Status, Data)` and `(Function, Data)`. I could register each function name by hand instead, but then the helper would need to know every function a test might call. The default hooks answer anything. The result callback may get a null function descriptor, so it records an empty name in that case and does not throw.

Because of that new shape, the assertions in this file change with it. Echo results become `("Echo", 1, "echo:sync")`, `("Echo", 1, "echo:async")` and `("Echo", 1, "echo:offline call")`. The expected calls on A become `[("Echo", "async")]`. In the REST test I match on `c.Data == "rest"` and `"rest2"` and leave the function out. That keeps the test about the data that came through REST, not about how the call is named. The status checks against `CrossPacket.frTransmitted` do not change.

Nothing tests the persistence of pending calls yet, and I want to pin it down. The endpoint gets an optional register path, and the new test puts the register file in the service run's directory so it stays fixed across a restart. The test starts the service and connects EP-A and EP-B. It waits for two rows in `endpoint`, then disposes B and waits until one row has `last_disconnect` set, so B is known to be offline. A then calls "Echo" on EP-B with `FunctionCallOptions(2)` and a `TagString` of "tag". Some result must be `frQueued`.

After A is disposed, the register file has to contain `"TagString": "tag"`. That checks that the options are written out, not just the bare call, and it assumes indented JSON with a space after the colon. A new endpoint with the same GUID and register path must then get a result with status 11 within 30 seconds. Status 11 is probably the timeout status. The 2 in the options is probably the timeout, which would make sure the call has expired by the time the client comes back. Both are worth a check against the library before I rely on them.

The edge cases are these. Queued intermediate statuses come in before the final one, so the test waits with `Has` and does not look at the first entry. The 30-second limit leaves room for the restarted client to load the register and resolve the call. B is never brought back, so the timeout, not a real answer, is what ends the call.